Loading a server's settings from config_server fails or locks the fields because the query timeout passed to ExecuteQuery is in seconds, while other callers pass milliseconds. The timeout should behave the same everywhere: the configured QueryTimeoutSeconds value, applied consistently.

This control reads config_server through ServiceCommunication.ExecuteQuery and passes XmlAppSettings.QueryTimeoutSeconds directly. Another control that makes the same call multiplies that setting by 1000, and a comment there points out the mismatch with ImportingServerFeilds.LoadServer. So ExecuteQuery probably expects milliseconds. An unscaled value leaves a timeout a thousand times too short. The query then times out, the catch runs, and the fields get locked, which matches the comment about what an empty table does.

I could change ExecuteQuery to take seconds. That would change every caller, and the scaled callers already work. So I scale by 1000 here instead, and do the same in the other LoadServer that passes the raw value. Once the two agree, the comment about the mismatch is stale and should go. A test should check that the timeout handed to ExecuteQuery equals QueryTimeoutSeconds times 1000 on every path that loads config_server.